On the Epson SC-T5200, loading the supplies list fails completely when the printer reports a maximum capacity of zero for any row: the whole load throws instead of returning data. A zero capacity should show that row's level as "unknown", using the Printer MIB's usual value, so the other supplies still load and display.

Right now GetStatus computes mlStatusPercent * 100 / maxCapacity with integer arithmetic. When maxCapacity is 0 it throws DivideByZeroException. LoadSuppliesList has no try/catch, so that exception escapes and one bad row breaks the entire supplies list. I could wrap the loop in try/catch, but that would also hide real read failures, and the doc comment says those should still propagate. The narrower fix is to guard inside GetStatus and return -2 when maxCapacity is 0, because -2 is the Printer MIB's "unknown". Whatever consumes these levels probably already knows how to handle MIB sentinels, though I should check how -2 is rendered.

Negative readings stay as they are and can still give negative or odd results. The docs on GetStatus and LoadSuppliesList need updating so they no longer claim that a zero capacity throws. Tests should pin GetStatus(0, x) to -2, GetStatus(700, 350) to 50, and GetStatus(700, 349) to 49.